In the user-restore model, the namespace aliases for the storage Accounts and UserSettings namespaces are single letters, F and G. When reading code such as `G.UserSettings` or `SerializableUnknownNodesBase<F.Accounts>`, it is unclear which namespace is meant, and a reader has to scroll to the using block to find out. The aliases should have descriptive names that say which storage namespace they refer to, so the restore code reads plainly. Behaviour must not change. This is a readability cleanup only.

The file aliases `SyreVan.Grids.Storage.Grid3.Accounts` as F and `SyreVan.Grids.Storage.Grid3.UserSettings` as G. Within the lines I'm touching, F and G appear in three places. One is the type of the `Settings` property. Another is the `CreateOrLoad` call that loads "UserSettings.xml" from the temp user settings folder. The third is the `CreateOrLoad` call that loads "Accounts.xml" to read `OnlineGridsSettings.Email`. The letters have no link to the namespaces they stand for. That matters most because the type names match the namespace names: `UserSettings.UserSettings` and `Accounts.Accounts`. This file also uses `SyreVan.Grids.Grid3.Modules.UserSettings.ViewModels.Accounts`, so a bare `UserSettings` or `Accounts` could be ambiguous. That is probably why aliases were brought in at all.

I'll keep the alias approach and only rename them, to StorageAccounts and StorageUserSettings. The "Storage" prefix names the storage namespace that the existing `Grid3` alias also points into, and separates these from the module-side Accounts and UserSettings namespaces. Another option is to use the existing `Grid3` alias and write `Grid3.UserSettings.UserSettings`. That works, but it is wordier, and it keeps the nested same-name look. Fully qualified names would be longer still. Removing the aliases and relying on plain usings risks ambiguity with the view-model Accounts namespace, which I'd rather not test out by trial and error.

Every use of F. and G. in this file has to be updated to the new names. I should search the whole file, not only the spots I already know about, in case other references exist further down. The aliases are file-scoped, so no other file is affected. It's a pure rename, so there is no runtime change and nothing new to test. The check is that the project compiles and the existing restore behaviour stays the same: settings and accounts still load from the same files.